The test script builder can write messages, choices, conditional jumps and exits, but it has no way to express a character's voiced talk line. That means there is no test pack for Home top's character talk, where the Adv scene runs the talk script of a character's voice pack. We want the builder to emit such a line: look up the voice for the talk's category, play it, and wait for it to end. Then a test can check that the heroine's home line plays and the scene finishes.

AdvScript writes commands straight into m_Code as opcode bytes, followed by their operands. Mes, Choice, JumpIf and Exit are built on a few things: the opcode constants, INFO_LOCAL_INT for int locals, RefData/Tree/Node for expression operands, and label fixups. A talk line in the engine's form uses three commands. GetVoiceID (130) writes the picked voice into a string variable. PlayVoiceChara (128) plays that string. CharaVoicePlayEndWait (131) waits for playback to finish. Nothing in the builder produces these yet, and there is no info word for a string local. So I add the three opcodes and INFO_LOCAL_STR, which is the parameter bit plus string type 3 in bits 8 and up plus the local flag.

The new method TalkVoice(strVar) emits the three steps together, because a talk line never uses one without the others. Exposing them separately would only let tests build broken sequences. GetVoiceID takes its target as a raw variable reference: the index as a long, then the info short. PlayVoiceChara reads the value, so it goes through RefData with a single variable node, as the other expression operands do. CharaVoicePlayEndWait takes no operands. The variable index is a parameter so that callers pick the slot.

What the engine reads for each operand of these opcodes still needs a look. If the layout is wrong, the script fails to parse or plays nothing. The test should pin down the outcome end to end. The shipped chara.bytes equals the built pack. SceneSettingCharaPlay for hrn_01 in the home category starts the cue vo_pack_gc_home_001. The Adv scene stops playing within the frame budget, and the log stays empty.